The export and import inventory commands are currently open to any player who can chat, but they create items and place blocks, so only server operators should be able to run them. Importing also quietly loses items. A partially accepted stack leaves a remainder that is dropped. The overflow chest can be placed over an existing non-air block. Items that share a code but differ in attributes get merged into one stack. Imports should preserve everything and stay non-destructive to the surrounding world.

Right now both `exportinv` and `importinv` register with `Privilege.chat`, which effectively lets anyone run them. Because import materializes items and places a chest, I'm raising both to `Privilege.controlserver`. That keeps the command names the same for operators. Players without that privilege will simply be refused.

In the import loop, a true return from `TryGiveItemstack` is taken to mean the whole stack landed, and the code counts it and moves on. TryGiveItemstack probably returns true even on partial success and just decrements `StackSize`, so whatever is left over is lost. After a successful give I'll check `resolvedStack.StackSize > 0` and route the remainder to `StoreInOverflowChest` with the same `importChestPos` reference. The item still counts once in `totalAdded`, which seems acceptable for the audit.

Inside `StoreInOverflowChest`, any position without an `IBlockEntityContainer` currently gets a new chest placed there, even when something solid occupies it. That overwrites a player's build. I'll skip any non-air block (Id not 0), step east, and continue, just as the code already advances for full chests. It still needs a look whether the loop has a bound so it cannot walk forever.

Merging compares only `Collectible.Code`, so stacks with different attributes, such as different durability or contents, get combined. Switching to `ItemStack.Equals(api.World, stack)` compares attributes too.

Tests should cover several cases. A non-operator should be refused. A near-full inventory should send the remainder to the chest. An obstruction east of the player should be left intact. Attribute-distinct items should stay as separate slots.